The explorer node code carries needless temporaries. One loop copies each net element into a second variable and names the first only "x". Several getters store a value in a local just to return it. The code should read plainly, with the same behaviour.

In the loop that builds children from m_netElementSet, each item comes back from GetItem(i) into a variable called x. After the null check it is copied into newItem, and only then is a QuadriNetElementItemNode made with Owner and added to m_Children. The copy does nothing, and the name x says nothing. I want one variable named netElement, checked for null and passed straight to the node constructor. The loop bounds, the null check that skips null items and the order of children all stay the same.

The same cleanup fits the sibling node classes. Getters that store a sort index, display text or object name in a local and then return it can return the expression directly. GetChildren can return a new empty BindingList. In GenerateChildren, the unused QuadriSubModelGUID local that read SubModel.GUID can go. Before dropping it I should check that reading SubModel.GUID there has no side effect anyone relies on. No new test is needed; the existing tests of child generation and display text should still pass.